In the sections list, tapping a section's row opens its detail screen, but tapping the section's icon does nothing. Users expect the icon to open the same section, with that section's id and name, just as tapping anywhere else on the row does.

Right now the fragment subscribes a single lambda to mAdapter.ItemClick. That lambda starts EVNODORSecoesDetalheActivity for result, passing along the tapped section's id and its dgrupo name from data.categorias[pos]. The adapter also raises a separate ImgClick event for taps on the image, and nothing here listens to it. That is probably because the image view consumes the touch itself, so those taps never reach the row handler. As a result, icon taps are lost.

Rather than copy the intent-building lambda, I'll assign it to a local EventHandler<int> and subscribe that one handler to both ItemClick and ImgClick. This way the extras and the request code 1 stay identical and cannot drift apart. The position still indexes into data.categorias the same way. A test should tap the image at one row and tap another row directly, and check that each opens the detail screen titled with that row's section name.